The designer's own Copy command never becomes active, because it is never registered with the menu service. Also, closing the designer leaves the host with no Copy command at all. The custom Copy should work while the designer is alive, and the host's previous Copy should come back once it is disposed.

On dispose, the designer calls m_MenuService.RemoveCommand(m_CopyCmd) inside a best-effort try/catch. During initialization, though, nothing ever adds m_CopyCmd, so that removal has nothing to undo. The host's original command, which is probably captured in m_OldCmdCopy by the block with the empty catch just before m_Combo.EndInit(), is never put back. The result is a half swap: our command never takes effect, and the original is lost for good.

I'll register m_CopyCmd right after that capture block and before EndInit, so it replaces whatever was there. In Dispose I'll remove ours first and then re-add m_OldCmdCopy, inside the same try, so failures stay ignored. The order matters because the menu service probably rejects a second command with the same ID. m_OldCmdCopy can be null when no Copy existed beforehand, so that case gets a guard. The new AddCommand sits outside any catch, so I still need to check that the earlier block reliably removes the old command; otherwise adding ours could throw a duplicate error.

A test should check three things: after initialization, looking up the copy command ID returns m_CopyCmd; after dispose it returns the original; and when there was no original, nothing remains registered.